In the coin shop item, the local that holds a token's converted cost is called `num`, so both the purchase check and the greyed-button check are harder to read than they should be. Nearby UI code has similar misleading names, such as a tween target called `from` and an oddly named new-gun count. The names should say what the values mean, and shop behaviour must stay exactly the same.

In CoinItem, both the buy handler and updateItem run `equip_price` and `equip_price_unit` through PowerUpMgr.getMoneydata and parse the `Value` into a long called `num`. The buy path compares iOwnCoin with `>=` before subtracting and setting the token to Activated. updateItem greys m_GetCoinImg when iOwnCoin is `<` that value. The name `num` hides that this is the converted price, and the surrounding comments already call it the price. I am renaming it to `price` in both places and changing nothing else. The expressions, comparisons and subtraction stay as they are.

I am doing the same kind of clean-up elsewhere. In UIMoneyGroup, the DOTween end value is named `from` but is passed as the target, so it becomes `to`. In UIPlayerLvUp, `newPlaneObd` becomes `newPlaneNum`. The `(int)` narrowing on the coin subtraction is left as it is. It needs a separate look, not a quiet change inside a rename. A test should check that buying succeeds at exactly the price and fails one coin below it. It should also check that the button greys only when coins are below the price.